Several small getters in Ship assign a value to a local variable and then return it on the next line. In isBurn, isDrag and isHide that local is named isShackle, which misleads readers. These getters should return their values directly, with no change in behaviour.

In Ship, each of isShackle, isBurn, isDrag and isHide tests one bit of buffState: 1, 2, 4 or 8. Each stores the result in a local called isShackle and then returns it. The reused name is wrong in every method except the first, and it suggests the methods share logic when they don't. getWeaponMaxCD has the same pattern: it puts 0.2f in maxCD just to return it. I'll return each expression directly. The masks and comparisons stay exactly as they are, so behaviour doesn't change. I'm keeping the comments, because they still describe how buffState combines bits and that initWeapons stores the fixed 0.2 in maxWeaponCD.

The same temporary-then-return pattern appears in Ability.getNextAbility, in Fleet's clone getter and in StarStringBehaviour's two loaders, so I'll collapse those the same way. A regression test would check that buffState 5 makes isShackle and isDrag true and isBurn and isHide false, and that getWeaponMaxCD still returns 0.2f.